In the bonus collection code, the local variable that holds the next bonus time is called `bonusTimeInt`. It is actually a string of ticks. The misleading name makes readers expect an integer. It should be renamed to match its type, with no change in behavior.

After awarding the coin bonus, the method computes UtcNow plus PSConstants.BonusTime seconds. It turns the Ticks value into a string, stores that string in PlayerPrefs under "bonus_time", and then parses it back with Convert.ToInt64 to get differenceInTicks for the TimeSpan. The variable carrying that string is named `bonusTimeInt`, which suggests a numeric type. Anyone reading the Convert.ToInt64 call could think it is redundant or mistyped. I'm renaming it to `bonusTimeStr` so the name says what it holds.

I'm not restructuring the code, for example by keeping the long and subtracting it directly. The goal is only a clearer name, and the stored PlayerPrefs format and key must stay exactly as they are. The variable is local, so both of its uses are in this method and there is nothing to update elsewhere. No new test is needed. Compiling and seeing the bonus timer behave as before is enough.